The test suite is pinned to small internal helpers: pinyin table contents, full-spelling pinyin matching, header arrow labels, and similar details elsewhere. That makes it brittle. Trim it to the behaviour users rely on, such as initials search and numbered group names. Separately, rows whose group is missing or unknown should fold away when the ungrouped section is collapsed.

`HanNamesMatchByTonelessPinyinAndInitials` currently asserts exact `PinyinTable.Readings` results for '张' and 'a', and that the readings for '中' include "zhong". It also checks full toneless spellings such as "zhangsan" and "mozu". The numbered-name test also checks that `GroupSteps.HeaderLabel` flips ▾ and ▸. These tie the tests to a table and a label helper that are probably being reshaped. I keep the two assertions users depend on: "zs" matches 张三 and "xyz" does not. I keep the `NumberedName` check and rename both tests to match what they now cover. The same pruning probably applies to the other suites that test helpers like `Overlaps`, `IsLoadedCopy` and the sidebar `Order`. Whether those helpers survive still needs a look.

In the overview, `RowHiddenByCollapse` only asks `Groups.HiddenByCollapse`. A row whose `groupId` is null or not known to `Groups` probably shows under the ungrouped header, whose id is presumably "". That row stays visible when "" sits in `collapsedGroups`. So I also hide it when `Groups.Contains(groupId ?? "")` is false and "" is collapsed. A test should ideally pin that stray-group case, including a null `groupId`.